The shared object class in SupplyTrack.Objects that currently holds only IDsCompania, OperationType and Value cannot carry shipment data. That data includes freight amount, carrier, bill-to and deliver-to, final-destination address fields, equipment and guide numbers, ETA, out date, status and transshipment flags. Callers need the class to carry this data so that shipment records can move through the objects layer without being lost.

Today the class exposes only three string properties: IDsCompania, OperationType and Value. Any shipment record has to be squeezed into those or dropped. The other object classes in this namespace are being brought in line with their underlying records at the same time. I am giving this class the full set of shipment fields with types that match the data. Dates that may be missing, such as CreationDate and ETA, become nullable DateTime, while OutDate stays non-nullable. The money field AmountFreight is decimal. Optional foreign keys are int?, namely IdDestinoFinal, IdEquipment and IdFreightPaidTo. Required ones stay int. I keep ETA as a DateTime? rather than a string, consistent with the related trafico class now switching its ETA to DateTime?.

Both Transbordo and Transhipment appear. They look redundant, but the sibling class now carries both, so I keep them rather than guess which one callers use. Because OutDate is non-nullable, anything that fills this object probably needs to supply a real value, or it gets DateTime.MinValue. The mapping code that fills these objects still needs a look. A test should round-trip a populated instance and confirm that null dates and null Ids survive.